When I open a generator's existing waveform for editing, the custom name I gave it gets replaced by the type name, and the editor stops behaving as if I'm editing. PRBS and MultiTone editors also don't refresh from the loaded settings. The dialog should show the saved name, stay in editing mode, and show current previews.

In ShowWaveform, on tab 0 the code writes tb_waveformname.Text first and then sets cb_waveform.SelectedItem to waveform.Type. When that assignment changes the selection, cb_waveform_SelectionChanged runs. It overwrites the name and calls ShowWaveform again with isEditing false. So the user's saved name is lost and the editing state is cleared. I'll set SelectedItem first, then write the name, then set IsEditing = isEditing, so the last writes win whatever the handler did. Blocking the handler with a guard flag is another option, but that would also skip whatever setup the handler does for the new type. Ordering the writes is less invasive.

Further down, the switch only handles the single-tone types. PRBS and MultiTone match no case and fall to default, so their previews never redraw. After the switch I'll call prbs_OnPatternChanged(localPRBS) when tab 1 is selected, and MTG_OnMTGChanged(localMTG, true, true) when tab 2 is. I still need to check that those handlers don't themselves re-enter ShowWaveform. A test should open a named waveform for editing and check that the name and IsEditing survive. It should also cover an empty name, which falls back to the type, and check that PRBS and MultiTone previews draw on open.